The title page mode values in the enum have been renamed so the names describe what each mode does. Every place that reads or sets the mode (the settings form, the page menu and the generation service) must use the new names, or the project no longer builds.

The settings form sets chkUseCustomTitlePageTemplate from config.Mode being TitlePageMode.CustomTemplate. When it saves, it writes either CustomTemplate or BuiltInDesigner, depending on that checkbox. The page menu sets the mode to CustomTemplate before it stores the template path. The service only uses a template when the mode is CustomTemplate and the path is non-empty and points to an existing file. The enum members are now named Custom and AutoGenerate, so each of these references has to follow. The meaning stays the same: Custom maps to the checked box and AutoGenerate to the unchecked one. I rename the references in place. I do not add aliases, because that would leave two names for one mode.

The main risk is persistence. If saved rules store Mode by name rather than by number, older configs may fail to load or fall back to a default, so the serializer still needs a look. A test should round-trip the form: save with the box checked and reload, and it should come back checked. It should also confirm that Custom with a missing file still produces the automatic layout.